The hyperlink record code and its neighbours are hard to read and maintain because the byte-buffer helper they use exposes members with unclear names such as dar, daq, dav, daw and ifu. Other callers of the same helper use different names again, such as append. The moniker fields read when loading a hyperlink (fwf, fwg) are equally opaque. I want these members to have clear, consistent, list-like names so anyone reading the BIFF writing and reading paths can see what each call does. Behaviour must stay the same.

In the HyperLinkRecord constructor the writer appends the range bytes, a GUID and the serialized hyperlink object. It then inserts the current buffer length and the value 440 at position 0 as ushorts, and takes the array as Data with Offset 4. When loading, the code reads the moniker's fwf field as a UrlMoniker and takes its Path for the address. Failing that, it reads fwg as an ExternalLinkEntry. None of these names say what they do, and ValidationRecord calls an append method on what is probably the same helper. The API looks inconsistent across callers.

I mean to give ByteWriter the familiar List-style names: Add for one byte, AddRange for an array, InsertRange for inserting at an index, ToArray and Length. I will rename the moniker fields to antiMoniker and fileMoniker. A thin wrapper or aliases would keep both vocabularies alive, so I prefer a straight rename. The compiler will flag every caller I miss. That pulls in the external-link entry parsing and serialization, HyperlinkObject, the other HyperlinkRecord, and ValidationRecord. In ValidationRecord I am also renaming StringCodec.GetString and ConvertString to ReadLongString and WriteLongString. The remaining callers still need a look.

Order matters in the constructor. The length is read after the three appends and before either insert, so the header stays the same. Tests should compare the Data bytes of a constructed hyperlink record and a validation record with those from the current code. They should also load a URL hyperlink and a file hyperlink and check that Address comes out the same.